The host command interpreter can tap UI objects, wait, list windows and show hierarchies, but it cannot perform a drag or a two-finger pinch. That means camera panning and zooming cannot be scripted or checked from the host at all. I want a `drag` command (start point, offset, optional duration) and a `pinch` command (centre point, start and end finger spacing, optional duration). Each should play out over several frames the way a real finger would. Afterwards each should report where the main camera ended up and its zoom, so a script can confirm the gesture had the intended effect.

Today the command switch handles "tap", which finds an object, presses a single touch on it, runs a frame, releases, runs another frame and clears EventSystem.tapTarget. Nothing moves a finger across the screen between frames, and nothing presses two fingers at once. Pan and pinch-zoom code reacts to touch deltas over time, so a single press and release will never trigger it. The "wait" command only advances frames and gives no control over input.

I am adding two cases to the switch that share one argument parser. It splits on spaces, drops empty entries, parses with the invariant culture as "wait" already does, and needs at least four numbers. A fifth number is an optional duration in seconds, and it defaults to 0.3. If fewer than four are given, the command prints a usage line specific to that command and stops. A non-numeric token makes float.Parse throw, the same as "wait" with bad input. Whether the command loop catches that probably needs a look. Drag puts a finger down at the start point and runs a frame. It then moves the finger a fraction of the offset each frame and releases at exactly from + by, so rounding in the steps cannot leave the finger short. Unlike tap, drag does not set tapTarget. It leaves the touch to the EventSystem's normal raycast, because a drag starting on a UI element versus on the world is part of what a test should see. Pinch places two fingers on a horizontal line centred on the given point and moves them linearly from one spacing to the other. A line keeps the arithmetic simple and is enough to drive zoom. The step count comes from Application.targetFrameRate, or 30 when that is not positive, and is clamped to at least 1 so a zero duration still produces one move.

Pinch needs a second, independent touch, so the input shim needs an overload of SetTouch that takes a finger index. The existing single-touch SetTouch has to stay compatible for tap and drag. That overload and how the fake Input exposes touchCount and per-index touches belong in the other file and need checking. After either gesture I print the main camera's path, position, and orthographic size (or field of view for a perspective camera). If Camera.main is null, it prints "no main camera" instead.

Tests should check that a drag moves the camera by the amount the pan logic implies, and that the final touch lands exactly at from + by. They should check that pinching outward and inward changes the reported size in opposite directions, that three arguments print the usage line, and that a duration of 0 still produces a single step.